The chara power-up result panel's setup code is hard to read because its locals carry meaningless names: the "action" sub-object of the response is held in `appData2`, and the starting experience in `num`. Anyone checking which before/after stat values feed which labels, or how the exp gauge gets its start and end points, has to keep mapping these names back in their head. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: same labels, same values, same sprite choice, same gauge animation.

The result panel's setup method takes the response `appData`, pulls its "action" entry into a local called `appData2`, and then reads everything from that local. It reads the before and after values for red, green and blue, the `success_bonus` code that chooses the success sprite, and `before_exp` and `add_exp`. The before values go to the before labels, `GetAddValue(before, after)` goes to the add labels, and the after values go to the success labels. The starting exp is stored in `num`, `endExp` is set to `num` plus `add_exp`, and both are passed to `charaExpGauge.InitExpRate` together with `EndExpRate`.

Nothing here is broken. The trouble is that `appData2` sounds like a second copy of `appData` when it is really its nested "action" object, and `num` says nothing, even though the line right next to it uses a well-named `endExp`. I plan to rename them to `actionData` and `beforeExp`. That makes each key lookup read as "the action's before_red_value", and it puts the start/end pair for the gauge side by side with matching names. Nearby views are getting the same kind of cleanup, where generic names like `num`, `flag2` and `component` become names that say what they mean, so this keeps the code consistent.

I considered going further. One option is pulling the repeated casts such as `(int)actionData["before_red_value"]` into their own locals, since each before and after value is read twice. Another is folding the three colour rows into a loop. Either would change how many times the indexer runs and make the change harder to review. A plain rename can be checked at a glance and cannot change behaviour, so I am keeping to that. The switch on `success_bonus` stays as it is, including the fact that any value other than 1, 2 or 3 leaves the sprite name unchanged.

Edge cases are limited because the evaluation order and the values do not change. The only things to watch are name collisions. `actionData` and `beforeExp` must not hide a field or another local in this class, so I will check the class members before committing. Every use of the old names also has to be updated. There are many of them across the label calls, the switch, the `endExp` calculation and the `InitExpRate` arguments, and if one is missed the build simply fails, which is at least a loud failure. The earlier reassignment of `Cache.charaSynthesisData.selectedBaseChara` from `Cache.user.chara` is left untouched, along with the `resultCharaImage` null check.

Both names are locals, so nothing outside this method refers to them. No serialized fields, inspector bindings or callers need updating, and the existing comments still describe the code correctly with the new names.

If there is a test, it should check that the result is identical. Take an action payload with known numbers, for example red going from 120 to 150, and check that the before, add and success labels show the same text as before. It should also check that `success_bonus` values of 1 and 3 pick the same sprite names, and that the gauge gets a start of `before_exp` and an end of `before_exp + add_exp`, for example 300 and 750 when 450 exp is added. Realistically, a clean compile plus one manual power-up showing the same result screen is enough for a rename like this.